The startup and home routing code decides which screen to open by comparing `jsonLoginData.nextTutorialId` against bare numbers such as 2, 3, 4, 5, 7, 8 and 9. Nothing in these checks says which tutorial step each number means. That makes the flow hard to read and easy to break if the tutorial step numbering is ever revised. I want these checks to refer to the named tutorial steps the project already defines, so each branch states its intent. The runtime behaviour must not change: every step must still open the same window as it does today.

Right now the loader reads `SimParamManager.jsonLoginData.nextTutorialId` in several places and compares it to integer literals. A value of 2 selects the License loading type and logs the data-download tutorial event. Values 3, 4 and 5 open the face select, hunter name and tutorial deck select windows. A range check, greater than 0 and at most 5, jumps to case 402. Later in the home routing, 8 opens the quest map, 7 logs the mission-clear event and opens the daily mission window, 9 opens the gacha top window, and 5 again opens the deck select window. The nearby Japanese comments give some hints, but the numbers alone say nothing about which step they stand for.

The project probably already has a `TutorialDef` holding named constants for these steps. I want to use those names: START_DATA_DOWNLOAD, START_SELECT_FACE, START_REGIST_NAME, START_SELECT_GEAR, START_MISSION_CLEAR, START_QUEST_BOSS and START_GACHA. I won't add a second set of local constants or an enum in this file, because that would give two sources of truth for the same numbering. Before relying on the names, I need to confirm that each constant has the same value as the literal it replaces (2, 3, 4, 5, 7, 8, 9). The goal is no behaviour change, so a mismatch would quietly send players to the wrong window.

The range check needs the most care. Its upper bound of 5 is really "up to and including the gear/deck selection step", so START_SELECT_GEAR is the right name for it. The code then reads as "still in the initial setup steps". That reading only holds while the setup steps stay numbered contiguously and gear selection remains the last of them. If someone later inserts a step after it, the bound has to be revisited, and the name at least makes that dependency visible. The lower bound `> 0` has no named counterpart among these constants, so I'll leave it as is.

Ordering in the home routing is unchanged. Quest boss is still tested before mission clear, and both before gacha and deck select. Because the branches compare for equality against distinct values, their order doesn't affect which branch fires, but I'll keep it as it is to avoid accidental differences. The `GAUtil.LogTutorial` calls and the window constructors stay exactly as they are.

Other files may contain similar literal comparisons against `nextTutorialId`. They still need a look, but this change is scoped to this file and nothing outside it needs to change for it to compile, assuming the constants already exist.

For verification, I'd pin down that each tutorial id produces the same routing as before. Id 2 should yield the License loading type. Ids 3, 4 and 5 should open face select, name registration and deck select in phases 402 to 404. Ids 1 through 5 should take the case 402 jump, and 6 should not. In the home path, 7, 8 and 9 should open the mission, quest map and gacha windows, and 5 should open deck select. A check asserting the constant values themselves would also catch any future renumbering that silently changes this flow.